The library view fails to build. Its selection-change handler and its "edit tags" context-menu action call helpers with names and parameters that no longer exist. As a result, row highlighting and tag editing are broken. Tag editing should open the shared tag editor for the chosen game, save the edited tags onto that game, refresh the grid and report the game as edited.

When the grid selection changes, the handler calls `_hover?.SetSelectedRowBackground` with a named argument `selected:`. That helper's parameter is called `isSelected`, so those calls no longer compile. The same kind of named-argument drift appears in other call sites, such as `awardEconomy:`, `appId:`/`internalId:` and `CompletionFlowHelper`'s extra optional parameters. So this looks like a sweep to line callers up with real signatures. I will rename the argument in both the deselect and select calls. I am leaving the known Extended-mode limitation alone, where only the first removed and added rows repaint.

The tags action constructs `HistoryTagsDialog(game)`, which probably no longer exists or no longer fits. `TagEditorDialog` takes a display name and the current tag collection and returns `ResultTags`. Because it does not change the game itself, I must assign `game.CustomTags = dialog.ResultTags` before `RefreshGrid` and `GameEdited`, and only when `ShowDialog` returns true. A cancel must leave the tags untouched. A test should confirm that a confirmed edit updates `CustomTags` and raises `GameEdited`, and that cancelling changes nothing. I still need to check whether `ResultTags` can be null.